Several display test classes each carry their own private copies of the same helpers: starting the swept view on a display, taking and drawing a sweep, painting the display to a bitmap, and counting pixels. The copies have already drifted apart. The tests should share one common set of these helpers so they stay consistent and are easier to maintain.

In this test class I keep a private Paint that always draws onto a fixed 600x400 bitmap, and a private Count that tallies pixels of a colour in a rectangle, or with notColor set, pixels of any other colour. Another test class has the same Paint and a Count without notColor. The PVT tests size their bitmap from display.Width and display.Height. SweptViewTests has its own Start, which builds the measurement from CreateDefaultState and sets the size after constructing the result data. The copies are drifting apart. I'll move them into one internal static DisplayHarness and bring it in with using static, so only the SpecAn Start call sites change.

The shared Paint sizes its bitmap from the display. That matches 600x400 here, as long as the display in this class is probably sized that way, which I should confirm. Count keeps the notColor parameter so this class's callers still work. Start gains a view argument, so SpecAn callers elsewhere pass it explicitly. SweptViewTests moving off CreateDefaultState and setting the size earlier needs checking. The real check is that the existing pixel assertions still pass unchanged.